The main console form is split across several partial files that don't agree on names. Some parts declare the class as FrmVELVALIN and reach the device through VELVALINconsole.VelvaLin. Others already use FrmDMXFACE and DMXFACEconsole.DMXface, and a few use a bare VelvaLin. So the pieces don't form one form, and one device object is addressed under several names. The wanted outcome is a single form, FrmDMXFACE, in which every part talks to the device as DMXFACEconsole.DMXface. Scene loading, saving, linking, all-off, release/activate, timer block and DMX read mode must behave exactly as they do now.

This file is one slice of the main console form. It handles scene buttons: load, save, link and all-off, plus the read-mode and timer-block toggles. It still declares itself as FrmVELVALIN and goes through VELVALINconsole.VelvaLin everywhere. It calls EndTIMER and StartTIMER around scene handling, CallSCENE or CallSceneWithSubmaster(BTNNR + 1, 255, 0) depending on ChkSupressFade, COPY_SCENE and SAVE_SCENE, SENDstack.AddDMXOUTchannel, CALL_OLD(0), and SET_OUTPORTbyBITMASK(0, 65535UI). The other partial files of the same form already say FrmDMXFACE. Some of them still use a bare VelvaLin, some already use DMXFACEconsole.DMXface, and in one loop both appear on adjacent lines. FrmOverviewAndText also writes FrmVELVALIN.TEXT_AND_OVERVIW_LAST_SHOWN and calls VelvaLinLIB.SET_WINDOW_LOCATION. That is the cause of the problem: the form and its device object have two names, and a partial class only merges with its siblings when the names match.

My approach is a straight rename, with no behaviour change. The class header becomes FrmDMXFACE. Every VELVALINconsole.VelvaLin becomes DMXFACEconsole.DMXface, and VELVALINconsole.LINKSCENES, EndTIMER and StartTIMER move to DMXFACEconsole. One alternative is a shim that keeps the old names alive as an alias property or module. I don't want that, because it would keep two spellings of the same object in the code, which is what confuses readers now. The other files show the same convention: fully qualifying through DMXFACEconsole rather than a short bare name. So I'll qualify fully here too.

When this class merges into FrmDMXFACE, its own field declarations collide with the ones the form's other parts already carry. Those are the WithEvents controls (pnlBUTTON, gpPROGRAM, txtINFO, txtFADEtime, the two ALL-OFF check boxes, ChkSupressFade), the state fields (CHB, TEXTmode, ADDszeneMODE, LastSceneNrClicked, AKTION, BLINDmode, MoveObjectFromIDX), the colour fields and the PROGRAMMEDITOR/TRIGGEReditor references. The other partials use BLINDmode, txtINFO and gpPROGRAM without declaring them in the lines I'm touching, so the declarations probably live elsewhere in the form. I need to confirm that each one exists exactly once, with the same type and access. BTNnormal, PROGRAMMEDITOR and TRIGGEReditor are Public, the WithEvents controls are Friend, and the rest are Private. Then I drop them from this file. The doc comments about 0-based button indices and the 1-based LastSceneNrClicked describe those fields. I should check whether they already sit next to the surviving declarations, so they don't end up documenting the wrong member.

Edge cases are about keeping semantics, not new logic. Scene numbers passed on stay BTNNR + 1. LINKSCENES still starts from ReDim(-1) and grows one slot per click, so duplicates are still allowed. The CHB-must-cover-SCENE assumption in CmdSAVEchanges stays. So does the GoTo DROPOUT path, which skips StartTIMER. Every read that moves from VelvaLin to DMXface must reach the same instance. If DMXFACEconsole.DMXface and the old VelvaLin were ever separate objects, state such as currentSCENE or STATUS would split. I need to check that before I trust the rename.

Outside this file, the other partials of FrmDMXFACE need their bare VelvaLin references replaced. FrmOverviewAndText needs FrmDMXFACE.TEXT_AND_OVERVIW_LAST_SHOWN and DMXfaceLIB.SET_WINDOW_LOCATION. I also need a project-wide search for FrmVELVALIN, VELVALINconsole, VelvaLinLIB and VelvaLin, because a leftover one either won't compile or will quietly point at a stale object.

The first test is that the project builds with no duplicate-member errors and no unresolved names. Beyond that, a manual or offline-mode check should confirm the main behaviours are unchanged. Loading a scene sends CallSCENE with the 1-based number, or the submaster variant when fade is suppressed. Saving keeps the target's name. Linking collects 1-based numbers. All-off with both boxes checked issues CALL_OLD(0), and the DMX-only path zeroes only the channels currently above 0. The read-mode and timer-block buttons still toggle their STATUS flags.